Injected-service fields in the claims service (and across the core services) use a sprawl of inconsistent, overlapping run-level names. It is unclear when each dependency is available. I want every injection to state which service lifecycle phase needs it, so ordering is predictable and null-dereference surprises stop.

Today the claims service tags its dependencies with RunLevel.TRANSPORT, DATA and CORE. Elsewhere the same role is filled by INITIALIZATION, SIXTH, Early, MIN, Loading, VeryLate, Framework and others. None of these names says which phase of the service's own lifecycle the field must be ready for. I am moving everything onto the small set Register, Load and Initialize, with None kept where it already exists. Each annotation then answers the question "ready before which phase". A localization comment already describes injection in those terms, saying a field must be injected before Load runs.

I cannot simply rename DATA to one value and CORE to another. Fields sharing an old level get different new ones. claimsResourceConfigRegistry goes to Register, since it is probably touched during registration. claimCache, credentialStorage, notification and domainCollection go to Load. taskAgentStorage, environment and threadPool go to Initialize, where I expect their first use is. So each field has to be checked against where it is first dereferenced. The remaining services need the same pass, and whether the old enum members can be dropped still needs a look. A test should pin that each field is non-null when its phase begins, especially the registry during registration.